Two problems show up together in the typesetting parser and the fit-to-ends layout. Ordinary text that contains brackets, like 가[대표]다 in the legacy dialect or 가(가)다 in the fixed-cell compat dialect, is probably taken for markup when it should stay literal. Fit-ends layout also spaces items wrongly: a wide space counts the same as any other skipped item, the middle glyph drifts off centre, and spaces and two-line blocks lose their node bounds. Editors and hit-testing need these bounds.

In the parser, TryParseLegacyProbe and TryParseCompatProbe accept an opener as soon as TryFindClosing finds its partner. Any bracket pair therefore looks like markup, even an empty one or one that holds plain words. I want each probe to match the construct it stands for. Shrink, enlarge, horizontal and fill-width need non-empty content. Compound and column brackets need at least two comma-separated parts, none of them empty, and I will put that check in one helper built on SplitByComma. The compat parenthesis should match only the corporation mark, 주 alone between the parentheses. Tests should show that text with brackets in the middle of a word stays literal.

In LayoutPlanner, the FitEnds branch clears `bounds` and rebuilds it only from glyph placements. Item nodes with no glyphs, such as spaces, lose their rectangles, and so do container nodes like two-line blocks. I will keep each item's rect from the compact pass and add it back, moved by the same amount as the item's first glyph. In the gap weighting, skipped items are counted at a flat 8333 each. I will sum their real scaled heights instead, so a 5mm space scaled ×3 weighs 15 000 against the 1 000 of a gap with nothing in it.

The centring problem comes from MulDiv. It adds divisor/2 and then divides, and division truncates toward zero, so negative products round in the wrong direction. The middle glyph then lands a unit off and gets clipped to the printable area. I will round the magnitude and put the sign back afterwards, so rounding is symmetric. The test should check that the outer glyphs clip to Printable while the middle glyph keeps its own cell, that the space gap comes to 15 times the plain gap, and that the NodeBounds ids for "가 [나,다]" match between the compact plan and the FitEnds plan.